The interop helpers in Module1 are hard to read and maintain. Simple conditions go through byte casts of 1/0 ternaries. Values are stored in temporaries only to be returned. Pointer/IntPtr conversions take several steps, and null checks and yes/no results are spelled out with if/else blocks. Related helpers elsewhere in Module1 have the same clutter. I want these methods rewritten in plain, idiomatic C# that a reviewer can check at a glance. Their behaviour must stay exactly the same, because this code sits on the native/managed boundary and any change in meaning would be hard to trace.

Today IsSafeForManagedCode tests `__native_dllmain_reason` by building a 1/0 value from `!= uint.MaxValue`, casting it to byte and comparing with zero. Read carefully, the first branch returns true when the reason equals `uint.MaxValue`. The second branch returns true when `__native_vcclrit_reason` differs from it. I can state both as direct comparisons. I have to keep the sense of each one exactly: the first becomes an equality test and the second stays an inequality. Flipping either would change when managed code is considered safe to run.

Most of the other changes are mechanical.

- **DoNothing:** it passes the literal 2147483647, which is `int.MaxValue`. Both box as an int, so naming the constant changes nothing.
- **ToNetDateTime:** it assigns the DateTime to a local before returning it as object. Returning the constructor result directly boxes the same value.
- **CopyString and ToManagedString:** they go through `ToPointer()` and `new IntPtr(...)`. The explicit IntPtr↔pointer conversions do the same thing in fewer steps. Allocation and freeing stay paired with `StringToHGlobalUni`/`StringToHGlobalAnsi` and `FreeHGlobal` exactly as now.
- **ConvertToVM:** the null check around `GetType()` collapses to `pObject?.GetType()`.
- **HasType:** it becomes a single conditional expression that still returns 0 when `FindNetType` yields null and 1 otherwise.

One spot needs care: the `(Exception)null` argument to ThrowModuleLoadException. Dropping the cast is fine only if no other overload takes a different reference type in that position. Otherwise the call becomes ambiguous or binds to a different method. I need to check the overload set before removing it.

Elsewhere in Module1 the same cleanup applies.

- **Destroy helpers:** the module, parameter and property destroy helpers cast `p` to `void*` for `delete` and for the return value. Typed pointers convert implicitly to `void*`, so the casts can go, and the ConvertFromVM call can pass `ptr` without its cast in the same way.
- **SeekOrigin mapping:** the default branch builds an int and casts it to SeekOrigin. It becomes `SeekOrigin.End` for 2 and `SeekOrigin.Begin` otherwise, which are the same underlying values.
- **LiaisonInstance accessor:** it sets `result = null` right before passing it by ref. I only want to drop that if `result` is definitely assigned beforehand, or the compiler will reject it. That still needs a look in the surrounding method.

I considered going further, for example replacing the manual HGlobal handling with a try/finally or a `fixed` string. I'm leaving that alone on purpose. It would change behaviour if SetString or the other setters throw, and the goal here is a pure readability pass. Likewise I keep the `IsSafeForManagedCode` result variable and its if/else-if structure, so the remaining fall-through branch is untouched.

Nothing outside these methods should need to change, since every signature stays the same. The build is the first check. In particular, the overload question and the definite-assignment question will surface there if I get them wrong.

For tests, I want to pin down:

- **IsSafeForManagedCode:** all three combinations that matter, covering the dllmain reason at `uint.MaxValue`, the vcclrit reason not at `uint.MaxValue`, and the fall-through.
- **HasType:** that it returns exactly 0 or 1.
- **ConvertToVM:** that a null object reaches ConvertValueToVM with a null type.
- **ToManagedString:** that ANSI and Unicode strings round-trip, including an empty string.
- **Seek mapping:** values 0, 1, 2 and an out-of-range value map to Begin, Current, End and Begin.